Text fields show up in the generated Excel documentation as "Text " with a trailing space. Every other type name appears without one. The column should read "Text" so it matches the other type names and compares and filters cleanly in the spreadsheet.

The type-name mapping is a switch over DAO.DataTypeEnum codes that assigns a display string to res. Every case returns a clean name like "Double", "Date" or "Memo" except dbText, which returns "Text " with a trailing space. A comment even notes that the space ends up in the spreadsheet as-is. Nothing suggests the space is needed for alignment or anything else. It looks like a typo. I'll fix the literal itself rather than trimming the result at the call sites, because trimming would hide the inconsistency and every caller would have to remember to do it. I'll also drop the comment, since it only describes the quirk.

A test should pin Utility.GetFieldTypeName for dbText to exactly "Text". It should also check that an unmapped code such as 13 still falls through to "(Unknown)", so the default branch keeps working.

Separately, the Excel writer still uses table names containing "/" unchanged in the file path and the sheet name, and "/" is invalid in both. The WritePage overload without an Excel instance and the sheet-name code, including the 20-character truncation branch, should replace "/" with "_".